On Windows the pipe server lets every account on the machine connect, but only the account the service runs under should be able to. Also, when listening fails or is cancelled after a pipe instance is created, that instance is never released. It should be cleaned up so retries and shutdown don't leave pipe handles open.

Right now the Windows branch builds a PipeSecurity with a single allow rule for the WorldSid. That grants read, write, create-instance and attribute rights to everyone. I want the same rights granted only to the current process identity. I take that from WindowsIdentity.GetCurrent().User and dispose the identity afterwards. I won't swap in a broader group such as authenticated users, because the only intended client runs as the service's own account. I'm assuming User is non-null for a service process.

The second problem is that `server` is declared inside the try block, so neither catch can reach it. An OperationCanceledException or another exception thrown after NamedPipeServerStreamAcl.Create leaves the instance undisposed. That matters most in the retry loop. I'll hoist the declaration above the try as a nullable and dispose it in both catches. I'm using catches and not a finally because the success path probably hands the stream off and must not close it. A test should check that a same-account client still connects, and that cancelling while waiting releases the pipe instance.